The analyte dialog constructor builds its two caption labels in local variables named l1 and l2. The names say nothing about which label is which, so anyone changing the layout has to read the Text assignments to tell them apart. Give the labels descriptive names. The dialog's appearance, layout and behaviour must stay exactly as they are.

The frmROAnalyteInfo constructor creates a "Analyte:" label at (12, 15) and a "Show:" label at (12, 45). It adds them with txtAnalyte, cmbDetail, btnOK and btnCancel through a single Controls.AddRange call. The labels live in locals l1 and l2, while every other control on the form has a meaningful name. I want to rename them lblAnalyte and lblShow, matching the lbl prefix and the caption text. The same cleanup is being done on the sibling dialogs in this namespace, such as lblTo and lblSubject in frmManualMessage.

The labels stay locals. Nothing else refers to them and they never get a Name property, so turning them into fields would add surface for no gain. The rename covers only the declarations, their Text and SetBounds calls, and the AddRange array. The order of that array must not change, because it sets z-order and tab sequence, and the text and bounds stay identical. Since these are locals, there is no risk of a name clash or of outside code breaking. A test needs nothing beyond checking that the form still lays out its six controls in the same order with the same captions and positions.